The game tests barely cover the in-level HUD. Nothing checks that the hints panel is open at the start of a level and closes once its tasks are done. That one fact is buried in the level-completion test. Nothing checks that the work timer, resource counters and task lines follow a job as it runs. Nothing checks that dialogue characters adapt on a 4:3 screen instead of the default 16:9. I want focused tests for each, so that regressions in these visible panels and in the aspect-ratio handling are caught on their own.

Right now the level-completion test asserts, among many other things, that "GameHints" is inactive after the finish screen appears. That mixes concerns, and it never checks that the panel was open to begin with. I'll drop that line from the flow test. In its place goes a dedicated test: start the level, assert GameHints is active, run PlayLevel1, then assert it is inactive. That pins both edges of the behaviour.

For the panels, I'll click Obst_Stone01_3 and sample the shown text over time. After 3.5 seconds the work timer should read "WorkTime: 02", food should be 0, and the Task2 line should still show the stone as pending with its colour codes and a count of 1. After 3 more seconds the timer should be gone, stone should be 5, and Task2 should show the done colour with a count of 0. Half a second later the Task2 line should disappear entirely. Matching the exact strings, colour markup included, is deliberate, because the colour change is the visible signal of completion. The timings are tight, so the test depends on the removal duration staying as it is. That's acceptable for a behaviour test.

For the dialogues, the harness builds the CharController prefab itself. It has to carry the rescale settings: IsNeedRescale, plus Scale34/Position34 and the 16:10 pair. Otherwise the controller has nothing to apply. At the default 1920x1080 the elder's Char scale should stay at one. Then I set Screen to 1024x768 and start a fresh Play, since the rescale probably happens when the character is created. I go through the new-player flow ("Bob") into Game_temp and expect scale (0.8, 0.8, 1) and local position (-60, 0, 0).

The edge case that matters is leakage. Screen is static in the harness, so I restore 1920x1080 in a finally block, or every later test would run at 4:3. The 16:10 values are configured but this test doesn't exercise them. That could be a follow-up.